The data-binding and clearing routines on the interest-rate bucket entry page pull the first row of each dataset table into a local variable named `withBlock`. The name says nothing about what the variable holds, and it makes this otherwise simple row-to-control mapping harder to read and review. Please give these locals a short name that says they hold a data row. Do this across the bucket table, the control table and the control-definition table, in both the populate path and the clear path. Nothing the page does should change: same columns, same controls, same values.

Today the method that populates the form works through the `PELROBEX_tIRBktEnt`, `TBLCONTROL` and `TBLCONTROLDEF` tables in dsFlds the same way. It adds an empty row when a table has none. It then opens a bare brace block, assigns `Rows[0]` to a local called `withBlock`, and copies each column through `FnChkDBNull(..., "String")` into a text box or hidden field. The clearing routine further down reuses the same pattern, blanking the same columns on `Rows[0]` to empty strings. Every one of these locals is named `withBlock`.

The problem is only readability. `withBlock` describes the scoping construct rather than the value, so anyone reading `withBlock["IRBktID"]` has to look back up to see that it is a DataRow. Renaming it to `dr`, the conventional short name for a DataRow, makes each line read as what it is: a row column going into a control.

I considered going further. I could drop the brace blocks, or factor the "ensure a row exists, then take row zero" step into a helper, since the same shape repeats for each table. Each brace block is its own scope, though. That is the only reason the identical local name can be declared three times in sequence within each method without a clash. Removing the braces would force distinct names or reassignment and would reshape control flow I don't need to touch. A helper would be a larger change than asked for. So I keep the braces and the structure exactly as they are and change only the identifier. Because every declaration is confined to its block, using `dr` in all of them is legal and cannot collide.

The edge cases to keep in mind are the scoping just described, plus making sure I rename every reference inside each block. A missed `withBlock` would fail to compile, so the compiler catches it. I also need to check that no `dr` already exists in an enclosing scope of these methods. C# rejects a block local that shadows an outer local of the same name. The `TblRow` variable used in the row-adding branches is separate and unaffected. The comment about Description being stored encoded and decoded through `objEncoder.Decode` stays as it is, and that call keeps its argument unchanged apart from the variable name.

Nothing outside these two methods should need to change, because the locals are private to their blocks. The `TBLOMTASK` handling that follows each group may use the same pattern. It falls outside this request, but it probably deserves a look for consistency later.

No behaviour changes, so a test should confirm that. Loading a dataset with known values into each table should still put the same strings into `TXTIRBktID`, `VLBPurpose`, `VLBLowerLmtPerc`, `VLBUpperLmtPerc`, `VLBSeqNo`, the decoded `MULDescription`, `HDNOprBrID`, `HDN_HDU_PK_ID`, `HDN_URL` and `HdnDynTlBrChange`. Tables that start empty should still get a row added. After the clear routine runs, every listed column on row zero should be an empty string.